In the level 2 race, the car's own script is attached only at the end of the level setup, after the road modules, camera rigs and scenery behaviours. Because of that, everything that follows or reacts to the car runs before the car each frame and works from where it stood last frame. The car's script should run first, so those followers see its current position in the same frame. This applies to both the CarScript and CarScript2 variants.

Right now Race creates the "Car" GameObject near the top but calls Script<CarScript> or Script<CarScript2> only at the very end, after RoadModule, SceneryBehaviours and the rest. Components probably update in the order they are added. If so, the camera rigs, steering wheel and other followers update before the car moves and always see it one frame behind. The fix is to attach the car's script right after the car is created, choosing the type from olderCar and leaving the other variable null. The field setup (mainCamera, obstacle1, turboBonus for the older car, and mainCamera plus the asset for CarScript2) still has to happen at the end, because obstacle and boost are built later. Only the moment the script is attached moves earlier. I'll also update the doc comment to say the car's script comes first.

Tests should show that each camera rig stays within distance of the car and aims at it on every frame, and that setCamera places a camera behind the car, also right after a module change. The older car needs its own test covering driving, steering after its countdown, and obstacles placed ahead of it.